Several capture screens have each grown their own copy of the same employee lookup. One copy, used by the deduction-capture and salary-capture grids, finds the employees in service for a period at a given location, with department and designation. The other, used by the PAN and UAN number screens, lists every employee with the department and designation of their active work profile. Because the copies are identical, any fix or rule change has to be made in every screen, and they can drift apart. The screens should share one definition of each list, and what they show should stay exactly the same.

Today each capture form opens its own AppDbContext and does the same work. It takes active employees whose DateOfJoining is on or before period.DateEnd and whose DateOfExit is null or on or after period.DateStart, ordered by EmployeeCode. For each one it picks the latest WorkProfile with StartDate on or before period.DateEnd, skips the employee if there is none or its LocationId differs, then queries Departments and Designations by id for the names. The PAN and UAN screens repeat a second pattern. They load the active WorkProfiles ordered by StartDate descending, plus all departments and designations. Then, for every employee ordered by DisplayName, they take the first matching profile and use empty strings when there is none.

I'll move each pattern into a static method in the DbFunctions class. Each returns tuples of Employee, Department and Designation, so each screen keeps its own per-row lookup and DTO shaping. The per-row lookups are the DeductionCaptures or SalaryCaptures record, and the PAN/UAN emptyOnly filter applies to the returned Employee. Returning a ready-made GridItem or NumberDTO won't work, because those types differ per form. The helpers use their own context and return materialised lists. The capture forms still keep a context for the capture lookups, and the PAN/UAN screens no longer need one.

Edge cases must keep their current behaviour. A location match uses the latest profile in force at the period end, not the IsActive flag. A missing department or designation gives null in both lists, but a missing active profile gives "" in the active-profile list. When an employee has several active profiles, the one with the latest StartDate wins. A test should pin these down: exit before the period start excludes the employee, and exit on period.DateStart includes them. A profile change to another location after period.DateEnd does not move the employee. Ordering is by EmployeeCode in one list and DisplayName in the other. The remaining PAN/UAN-style screens and any other copies probably need the same conversion and still need a look.